Several methods hold values in local variables that are used only once, right after being assigned. This adds noise and makes the code harder to read. These spots should be tidied so intent is clearer, with no change in behaviour.

In the success branch of the switch on EnACTFindorCreateUnlockFile, the result of ShowChangePwd4Reset() goes into a Boolean called lcToken, which is read only once, by the following if. Later, lcTmpBrandType is set to cCommon.enBrandType.BrandBT only to be passed to GetCatalogue. The comment already explains that the BT catalogue is always loaded, so the extra variable adds nothing. I'll move the call straight into the if condition and pass BrandBT directly to GetCatalogue. Keeping the locals with clearer names would still leave an unneeded step.

The call order and arguments stay the same, so behaviour does not change. ShowChangePwd4Reset still runs once, and GetCatalogue still gets BrandBT. I'm making the same kind of cleanup in other files: a cast DateTime assigned straight to lcNewCurrentDateTime, and an unused RunPointsCalc result that is dropped. A test only needs to confirm that lcRc and the loaded catalogue come out as before.